When a machine center's output quantity unit is LF or TOTAL_LF, the fallback total built from the outbound backup labels adds nothing, so the run's total output stays at zero even though labels were printed. These units should be totaled from each label's LF value the same way BF and BDFT are, so LF-measured machine centers report real output and their runs are accounted for correctly.

When TotalOutput or TotalDisplayedOutput is zero, this block walks OutboundBackupList and rebuilds the total. For LBS it adds CInt(outlabel.BF), and for BF or BDFT it adds CInt(outlabel.LF), skipping any label whose ItemCode ends in "CK". Any other unit falls through both branches, which is why LF and TOTAL_LF machine centers end up with nothing. The fix is to widen the existing BF/BDFT condition to also accept "LF" and "TOTAL_LF"; both of those want the LF value, so a separate branch would just duplicate it. The ticket-print path in the other file is getting the same two units added to its LF branch, so the live total and this backup total will both use LF for these two units. I'll update the comment so it lists the units that now count.

Edge cases stay as they are: the ItemCode Substring still throws for codes shorter than two characters, and CInt still rounds half to even. A test should build backup labels for an LF and a TOTAL_LF machine center, including one ending in "CK", and check that the total equals the rounded LF sum of the others.